When a player loses a battle, the defeat menu sends no analytics. Retrying or giving up leaves no record, so mission funnels have gaps exactly where players struggle. Choosing retry should log a mission retry. Giving up should log a mission failure and a mission exit with no reward.

Today ShowBattleRetryMenuLayer builds a defeat popup with two buttons. Retry calls EnterBattleScene(false) directly. Give Up stores a losing StageResult on the battle data, resets Time.timeScale and returns to the main screen. Neither button reports anything. Meanwhile mission enter is being tracked from the dungeon confirm layer, and success and exit from the state task after a win. That leaves the defeat path as the one hole in the mission lifecycle.

I'm putting the calls in the button callbacks, not somewhere central, because only here do I know which choice the player made. Retry needs the level stats from the current battle, taken before the scene reloads. Give Up reuses the battle it already fetched. It reports trackMissionFailed and trackMissionExit with victory false and 0 gold, which matches how the win path passes its gold. A test should confirm that each button writes its own tracking rows and that tapping Give Up still returns to the main screen.